Entity documents mark freshly created records inconsistently: most use an "INSERT" status and the race entity uses "Created". Also, each entity's ResetModified is declared on its own instead of overriding the base entity's method. So code holding a base-typed reference may not clear the edit flags. New records should carry one shared "new" status, and ResetModified should work through the base type.

Right now DocLandformEntity.Create builds the landform and one text per listed language, and all of them get DataStatusCode.INSERT. ResetModified is a plain public void method that clears the entity's own flag, the landform's flag and each text's flag. I am moving every document onto a single new-record value in the SDK's DataStatusCode. That covers the entity here and DocLandform and DocLandformText, plus the other entities that used INSERT or Created. The Create doc comments then have to say the new status name, or they will mislead. The base entity probably now declares ResetModified as virtual or abstract, so each entity's version becomes an override instead of hiding it. Without the override, a call through the base type would skip the landform and the texts. I also import the shared Data namespace so this file can reach the common id-validity helper.

A test should check three things. Create gives the entity, the landform and every text the new status. A duplicate language still throws ArgumentException. ResetModified called through a base-typed reference leaves Modified false at all three levels.